Payment deposit details that apply to vendor vouchers or to other vendor payments are tagged with receivable base types, AR invoice and AR receipt. They should carry the payable equivalents, so applications land on the right AP documents and AP balances and matching stay correct.

In this loop each row of rsCD becomes a deposit detail. ApplyToID comes from VoucherID. If that is Basic.IDNull, it falls back to ApplyToPaymentID. The base type on ReceivablePayableApplication changes along with it: btARInvoice first, then btARReceipt for the payment case. The record reads VoucherID and ApplyToPaymentID, so this is the payables side, and the AR base types look like they were copied from the receivables path. An AP voucher or payment ID paired with an AR base type would probably resolve against the wrong document kind.

The fix keeps the same branching and only swaps in btAPVoucher and btAPPayment, so the voucher-versus-payment decision still works as before. I should check whether other places build AP deposit details with the AR enums, and whether saved data already holds the wrong base types. A test should cover both branches. A detail with a VoucherID should get btAPVoucher. A detail with a null VoucherID and an ApplyToPaymentID should get btAPPayment.